Every synth editor (Rhodine, Laufeyson, Cloudform, Bifrost and probably others) builds its cards of controls with its own copy of the same loop. The loop draws the card panel, picks knob, toggle or selector by component type, and lays controls out on a fixed four-across grid. Any fix or style tweak has to be made in every copy. The fixed four columns also fit wide cards badly, such as Bifrost's broad effects card. I want one shared way to build these cards. Existing layouts should look the same, and a wider card should lay its controls across its full width.

Today each `...Ui` builder loops over its `cards` tuple array. For each card it adds a `Panel` element with the card's title, accent and `PanelFill`. Then it walks the control names and looks up the component through a local `Component` helper. It maps `GraphPrimitives.SelectorTypeId` to `SelectorRow`, `ToggleTypeId` to `Toggle`, and anything else to `Knob`. Each control goes at `x + 10 + i % 4 * 66`, `y + 34 + i / 4 * 84`. Selectors are 62 wide and the rest 54. Knobs are 54 tall and the rest 34. `ShowValue` is set only for knobs. The whole block is copied word for word across the builders, so this is a clear case for one helper.

I'll move the loop into `SynthVoiceUi`, which already holds the shared `PerformanceStrip`. Each builder then makes one call, `ControlCards(device, cards, PanelFill, KnobFace)`, and adds the results to `layout.Elements` in order after the title label. The helper takes the device so it can resolve component type and slot itself. Once the loop is gone, the local `Component` function in each builder is only used by `Slot`, so I'll fold it into `Slot`. `Slot` stays because `PerformanceStrip` still needs the Glide and Velocity slots. The "(4 across)" remark in the card comment is no longer accurate once the grid belongs to the helper, so I'll drop it.

The fixed column count is the real layout problem. The 280-wide cards hold four columns: 10 + 3·66 + 62 still fits. Bifrost's 730-wide EFFECTS card has 19 controls and is only 220 tall. At four across that is five rows, which runs well past the bottom of the card. I plan to derive the column count from the card width, using the same 10 px inset and 66 px pitch, so a 280 card still gives exactly four columns. That way the common layouts keep identical coordinates and the wide card spreads out. I'll keep at least one column so a narrow card can't cause a divide by zero. I'll also make sure every builder's tuple shape matches the helper's parameter type. The builders not shown here need the same change, which I still need to check.

Tests should cover three things. For a 280-wide card, the elements must match the old formula exactly: panel first, then controls in order, with kind, size, `ParamId = "value"`, accent, `KnobFace` fill and `ShowValue`. Every control's bounds should lie inside its card for all shipped layouts, Bifrost's effects card in particular. And an unknown control name should still fail loudly rather than being skipped.